In the enemy drop code, the local variable that holds the pickup colour chosen for an enemy drop ("grey", "red" or "green") is named `friendlyFire`. That name has nothing to do with friendly fire and misleads anyone reading how drops work. Rename it to describe what it actually holds, without changing drop behaviour.

`HandleWeaponType` calls `GetInheritedPlayer`. On its inner path it picks `Random.Range(0, 3)` and maps 0, 1 and 2 to "grey", "red" and "green", with an empty-string default. Outside that path it returns "". The drop routine calls it once the chance roll passes (`Random.Range(1f, 100f) <= chance`). It spawns pickups only when the returned string is non-empty, and hands that string to `GenericPickup.SetDrop` on each instantiated `smallEnergyPickup`. In both methods the local is called `friendlyFire`, but it is only a drop type or colour key. The name reads like a damage flag and hides what the value feeds into.

The fix is a plain rename to `dropType` in both methods, covering the declaration, each switch case, the return, the length check and the `SetDrop` argument. I'm renaming the locals and not touching `HandleWeaponType` itself, even though that name is also a bit off for something that returns a drop colour. The method may be called from elsewhere, so renaming it needs a look across the project first. Behaviour must stay identical: same strings, same empty-string guard, same spawn count. There is nothing new to test beyond confirming that drops still appear with the right colours.